In the isolation module's document host, bringing a report preview pane or a measurement's plot pane to the front does nothing to the active state. Only partition and equipment analyses and unit reviews follow the selected pane. The active report, and the selected measurement with its plot, should also follow the pane the user brings forward, so the rest of the UI stays in step with what is on screen.

Right now TabElement_SelectionChanged passes pane.Uid and pane.Tag to AttivaPane. AttivaPane matches the Uid against partition and equipment analyses and the Tag, as a string, against UnitReviews. Report previews already carry a string Tag, the unit id followed by the element id, which is the key in Reports. Extending AttivaPane with a Reports lookup that sets ReportAttivo covers them without touching the view. Measurement panes are the awkward case. The time-history pane's Tag is only the measurement id, so I can't resolve the Misura from the Tag. Instead, I'll switch on pane.Content: ProcessingPlotControl through MisuraView?.Misura, and the spectral and spectral-globals controls through their Misura. Anything else falls back to pane.Tag. The VM then takes a Misura tag, looks up ProcessingTab.GetPlot and sets MisuraSelected and Plot.

Each branch skips work when the target is already active, so I don't get loops when the VM brings a pane forward itself. A null MisuraView yields a null tag and matches nothing. Reports are keyed by unit and element only, so a preview left open for a different index could be activated by mistake. The report-opening path therefore has to close and reload when the index differs. Tests should check that switching to a report pane sets ReportAttivo, and that switching to each plot pane sets MisuraSelected and Plot.